The weather screen has two problems. Tapping refresh with no connection, or when the feed has no entry for the saved location ID, throws an unhandled exception and kills the app. Instead, it should keep showing the last forecast with its old Updated time. The screen also leaks drawing resources. Every timer tick and every label draw creates new bitmaps and brushes and never frees them, and each reload creates a new back buffer the same way. On a phone this eventually exhausts memory. A cache file with a missing attribute also leaves the file locked.

When the refresh rectangle is tapped, the handler calls GetWetter, then LadePNG, then BGImage.Refresh, with nothing around them. Any failure while fetching or parsing the feed propagates out of the mouse handler. That covers being offline and the feed lacking a node for an unknown ID. I want the tap to be a no-op on failure. Wrapping those three calls in a try with an empty catch skips LadePNG and the repaint, so the screen keeps what it had, including the old Updated text. I'm catching at the tap site rather than inside GetWetter because the other callers probably depend on its current behaviour, and I don't want to change them. One thing still needs a look: whether GetWetter can assign some labels before it throws, which would leave a mixed forecast on screen.

The resource leaks are mechanical. The label-drawing routine creates a new SolidBrush in each of the TopLeft, TopCenter and TopRight branches and never disposes it. I'll create one brush before the branches, use it in all three, and dispose it at the end. That also covers any other alignment, which draws nothing but still gets the brush cleaned up.

The battery and signal timer paths assign a new Bitmap to the PictureBox on every tick and drop the old one. Caching the six signal icons and the two battery images once would be the tidier design. It is a larger change, though, so I'll keep the loading as it is and release whatever gets replaced. The edge cases matter here. On the first tick the old image is null. Battery only handles "1" and "0", so another value leaves the images untouched. A negative signal reading matches none of the ranges and keeps the previous icon. So I'll capture the old image, then dispose it only if it is non-null and no longer the current one. That way I never dispose something still on screen.

LadePNG overwrites backBuffer with a new bitmap the size of the client area. Disposing the previous one first is enough, as long as nothing else keeps a reference to the old buffer across the call. The paint path probably only reads the field, but I'll check.

ReadCache opens an XmlTextReader on cache.xml and closes it only after the loop. GetAttribute returns null for a missing attribute, so ToString throws and the reader is never closed. DateTime.Parse can throw in the same way. A later WriteCache then can't replace the file. Moving Close into a finally fixes the lock without swallowing the exception, which still reaches the caller as before. The sibling Settings form has the same brush and battery/signal patterns, so it gets the same treatment. Its lookup also needs to forget a failed ID so that Done doesn't save it.

Tests should pin down the following. After a tick that changes the signal, the previous Signal image is disposed, so reading its Width throws ArgumentException. The same holds for the Battery and BattIns images after a fuel change. Writing an unknown ID such as XXXX0000 and tapping refresh must leave the cached city, Cachetown, on screen rather than crash. For Settings, pressing Done with a shortened or not-found ID must keep the saved city in city.xml.